The managed wrappers around the native localization calls all share the same clumsy shape. Each one declares a local, seeds it with a placeholder (null, 0, false or a fresh IntPtr), overwrites it at once with the native result, and then returns it. That is three lines of noise for what is a one-step pass-through, and it makes the bindings harder to scan. The wrappers in the platform, path, pack and menu bindings have the same habit. I want every one of them reduced to a direct return of the native call's result, with no change in behaviour.

Right now these public and protected wrappers in this localization class follow the same template. GetLocDataPath, ReloadStringTable, both GetLanguageName overloads, GetLocalizedTimespan_private, both SelectFont overloads, FormatNumber and FormatFloat_private each declare a string result set to null. They then assign it Marshal.PtrToStringAnsi of the matching LocalizationManager_ extern and return it. GetLanguageIndex and GetLanguageCount do the same with an int starting at 0, IsLanguagePromptNeeded with a bool starting at false, and the two ResolveStringId_private overloads with a new IntPtr. In every case the initial value is overwritten before it is ever read, so it is dead. The local itself adds nothing: no logging, no check, no transformation between the call and the return.

The reason to touch this is purely readability. The pattern reads like the wrappers might do more than forward the call, and a reader has to confirm three lines per method to learn that they do not. Collapsing each body to a single return of the native call, wrapped in Marshal.PtrToStringAnsi where it already is, makes each wrapper obviously a thin binding.

I considered going further, for example expression-bodied members or letting the runtime marshal the strings by declaring the externs to return string. I am deliberately not doing either. Changing the extern return types would alter marshalling semantics: with a string return the marshaller probably tries to free the native buffer, which these pointers may not tolerate. That is a behavioural change, not a cleanup. Expression bodies would also work, but keeping the existing block bodies and the XML doc comments untouched keeps the edit minimal and consistent with the surrounding style.

On edge cases, PtrToStringAnsi still receives exactly the same pointer, so a null native pointer still yields null just as before. The int, bool and IntPtr returns come straight from the extern in both the old and new form. Exceptions from the native call propagate identically, since the dead initializers could never have been observed. The methods I am not touching, such as ReloadCreditsNames and the region around the timespan helpers, remain as they are.

The same shape exists in the other binding classes. PlatformInfo covers GetPushTransportMode and HasEnoughDiskSpace. PathResolver has its run of name getters. MoreMarshal's native-string creator uses a retData IntPtr and keeps its comment about releasing with DestroyNativeString. MenuManager has GetFontCount, and PackConfiguration has GetPackOrganizationId, IsDataVariantDlcEnabled, UpdateDataVariants, and GetMountLocation with its MountLocation.NOT_FOUND placeholder. I will apply the identical reduction there so the bindings stay uniform, and remove nothing beyond the dead locals.

There is no new behaviour to pin down, so testing is about regression. Any existing tests that call these wrappers, such as language name and count lookups, font selection, number formatting and path names, should pass unchanged. If I add anything, it would assert that a wrapper returns the same value as the raw extern for a given input. It should also confirm that a null native string still comes back as null rather than an empty string. Beyond that, the build succeeding and a quick smoke run of localization at startup should be enough.